Showing a simple notice with `ShowMessageBox` in Csc.Infrastructure.Bindings means passing the buttons and the icon every time, even when the caller only wants an OK box with no icon. Callers should be able to give just the caption, header and message and get a plain OK message box.

Today `ShowMessageBox(caption, header, message, buttons, icon, ...)` needs `buttons` and `icon` from every caller. Only `defaultButton` and the two dictionaries, `customDialogResults` and `buttonsText`, are optional. So a caller who just wants to inform the user still has to write out `MessageBoxButtons.OK` and `MessageBoxIcon.None`. I can make those two parameters optional by defaulting them to exactly those values.

I considered a separate three-argument overload instead. Defaults are cheaper: parameter order stays the same, every existing positional call still compiles and behaves as before, and named arguments for the dictionaries keep working. The doc comment should also say that with no buttons passed the box has OK alone. A test should check that calling with only caption, header and message shows a single OK button and no icon. It should also check that an explicit buttons value, together with `customDialogResults`, still renames the buttons as before.